Hub-style devices that host child devices have no shared contract in SeldeVo. Child devices already have one (ICompositeChildDevice), but callers cannot ask a parent for the USB instance or socket ID that identifies it, or for the children currently joined to it. A common parent contract is needed so hubs can be handled uniformly. This file must also keep compiling now that the transport classes live directly in Norberio.Transport.

This interfaces file declares the device contracts. One is ICompositeChildDevice, and its PortIndex is read-only. There is no parent side. Any code that wants a hub's identifier or its joined children has to know the concrete class. I'm adding a parent interface next to the child one. It gets a read/write string for the ID, because the parent is found by USB instance or socket and that can be set after construction. It also gets a read-only list of ICompositeChildDevice. A read-only property still lets the parent change the list's contents while callers can't replace the list. I'm writing the generic List fully qualified instead of adding a using, so other names in the file don't risk a clash.

The transport classes (NETv2, UPK300, MRKOld) now sit in Norberio.Transport, and other files drop their Norberio.Transport.PhysicalLayers using. I'm adding a Transport alias so references can be qualified without pulling the whole namespace in. The power-line property becomes just PowerLineDevices, which probably means that type now resolves from SeldeVo directly rather than through Devices. I still need to check that. A build check should confirm this, and that implementers of the power-line interface still compile.